When a rescan finds fewer USB4 boards than before, the device list can crash. A board that has gone may still have count or input updates waiting to reach the UI, and when they arrive its row no longer exists. Those late updates should simply be ignored, and the remaining boards' rows should stay as they are. Separately, the input column is written in upper case by the scan but in lower case by the polls, so the same value looks different depending on which wrote it. It should look the same either way.

Today `UpdateCounts` and `UpdateInput` index `lvDevices.Items[deviceNo]` without checking it. Each board's poller raises `OnCountChanged` and `OnInputChanged`, and the handlers probably pass the update to the UI thread. An update can therefore be queued before a rescan removes that board and then run after the list has been rebuilt with fewer rows. With three boards reduced to two, an update for device 2 points past the end of the list and throws. Detaching the handlers during the rescan would not help, because the update is already queued by then. The simplest fix is at the point of use: skip the update when `deviceNo` is not below `lvDevices.Items.Count`. In `UpdateCounts` I add that check to the loop condition, so no cell is touched. In `UpdateInput` it goes ahead of the text comparison, so the short-circuit never indexes a missing row. I am not guarding negative indices, since device numbers come from the scan loop.

The second problem is a formatting mismatch. `ScanForDevices` writes the input with `ToString("X2")`, while `UpdateInput` compares and writes with `"x2"`. As a result, the first poll rewrites the same value only to change its case, and the cell briefly shows "FF" and then "ff". I am making the scan use "x2" too, so both paths agree.

For the tests, the existing listing test hides the mismatch by upper-casing every cell. I want it to call `ScanForDevices` directly, before any poll runs, and expect "ff" exactly. A new test should first set up three boards, then two, and wait for the rows to settle. It should then call both handlers on the form for device 2, as the stale queued updates would. Finally it should check that the two remaining rows are unchanged and that nothing throws.